The scanning test finds the video target by path once to check that it exists and then finds it again after scanning. It should keep hold of the object that existed before the scan, so the later checks are about that same object rather than whatever a second lookup returns.

Right now ScanningPlaysTheVideoOnThePictureAndFloatsItUntilAnotherIsFound asserts that GameObject.Find("/Context/video_target_2-front.png_0") is not null. After App.Run with "see" and "wait 0.2", it repeats the same Find to get `target` and reads its EasyImageTargetBehaviour Target.Id. The second lookup is redundant. It also weakens the test: if scanning replaced, renamed or deactivated that object, the later Find could return null or a different object, and the check on targetList would fail with a null reference or prove something else.

So I look the object up once, assert it is not null, and keep the reference in `target` for the Contains check after the scan. The assertions on the "zi(Clone)" child and the PLAYING state stay as they are. The test then shows that the target present before scanning is the one registered in EasyImageTargetBehaviour.targetList. I should run it to confirm the captured reference is still valid after the wait.